Pica and cicero lengths written without a points part, such as "1p" or "2c", cannot be used at the moment. They fail to convert on both client and server, even though they are ordinary, valid ways to write a whole number of picas or ciceros. They should convert like "1p0" or "2c0" do, and the client and server should give the same result for the same input.

For a value with a "p" unit, the current code splits on 'p'. It multiplies the first part by 12 and, whenever there is a second element, strips it to digits, dots and commas and feeds it to Convert.ToDouble. The "c" branch does the same with 12.789921259842519. With "1p", Split yields a second element that is an empty string, so the Length > 1 check passes and Convert.ToDouble gets "", which throws. A trailing fragment with no digits, like a lone "." or stray letters, probably breaks the same way.

I could catch the exception or use TryParse, but the clearest intent is "add points only if some were written". So I'll also require the second part to contain a digit before parsing it, in both branches. The server has a copy of this conversion using parts and offset, and it needs the identical guard so the two sides agree. Tests should check that "1p" gives 12 pt converted to mm, that "1p6" still gives 18 pt (about 6.35 mm), and that "2c" gives two ciceros. They should run on both client and server.